In the console's role editor, the Users tab pages the role's users ten at a time. When I go to the last page and revoke the role from every user shown there, that page no longer has anyone on it. The editor should then show the page before it, filled with the remaining users, and not an empty grid. Otherwise it looks as if the role has no users left, and I have to page back by hand. Group editors have the same paging and should behave the same way when members are removed.

The Users tab of a role editor is a ucSearchUsers control. It fills the grdAllUsers grid one page at a time, and its ucPagingAllUsers control moves between pages. Revoking goes through btnRevokeRoles_Click: it acts on the users in lst_SELECTED_USERS, asks for confirmation in a message box, and then reloads the list. The reload probably keeps the page index the user was on. If every user on the last page was revoked, that index now points past the end, so the grid comes back empty. The likely cause is that nothing clamps the current page to the new page count once the total shrinks. I still need to check in the paging and refresh code how the index is kept.

I want the fix where the list is reloaded after a removal, not inside the role editor's revoke handler. The same ucSearchUsers control is used in the group editor, where members are removed the same way, and both editors should step back to the previous page. A check inside each revoke or remove handler would fix the two cases separately and could drift apart. Clamping the page index whenever the total count falls below the first row of the current page fixes both. It also covers any later action that removes rows.

There are edge cases to handle. If the last page still has some users left, the page must stay where it is. If every user is removed so that no page remains, the index should fall to the first page and show an empty grid, not a negative index. Removing from an earlier page should keep the current page and let rows shift up. When it steps back, the grid should show the full previous page, not a partial one.

The test builds a repository that has users demo.user, jsmith and rbrown. It creates member01 to member18 and grants Sales to all of them, which gives 21 users on three pages of ten: demo.user, jsmith and member01 to member08, then member09 to member18, then rbrown alone. It opens the Sales editor on the tbUsers tab and calls RefreshUsersList, then btnLast_Click on the paging control. It asserts that only rbrown is in the grid, adds that row to lst_SELECTED_USERS, and invokes btnRevokeRoles_Click with the message boxes answered. The grid must then hold member09 through member18 in order. A small Rows helper reads the UserName cell of each grid row, so the assertion compares names and not row objects. I also add a sentence about this paging behaviour to the class summary.

The group editor tests get a matching case. It creates group Buyers, adds the same 21 users, builds a GroupNode by reflection under the GroupFolderNode, and removes rbrown from the last page. That checks the shared fix, not just the role path.